The side-bar view model that drives the system information window is hard to read because several names say the wrong thing. The field holding the window reads like plain data, not a form. The arrays produced by splitting the connection string and the CAD destination are both called `userId`, though they hold every semicolon-separated part. There are also throwaway temporaries that add nothing. Please give these clearer names and tidy the small redundancies. Behaviour must stay exactly the same: the toggle, the window's placement, and the labels it shows.

Today the view model keeps the system information window in a private field named `_systemInformation`. `OpenSystemInformationForm`-style toggling checks it for null, builds it through `ConfigureSystemInformationForm` on first use, and then flips `Visible`. `CloseSystemInformationForm` hides it if it exists. `ConfigureSystemInformationForm` hooks three handlers: the window's `VisibleChanged`, the parent's `Move` and the parent's `Resize`. Each one computes a `Point` 10 px in from the parent's left edge, with the window's bottom 45 px above the parent's bottom. Each stores that point in a local `location` before assigning it to the window's `Location`.

The problem is naming, not logic. `_systemInformation` sits next to a lot of label properties and system-info values, so it reads like data when it is really the `SystemInformationForm` instance. In `ConfigureLabels` the two loops that pull out the text after "USER ID=" split `systemInfo.ConnectionString` and `systemInfo.CadDestination` into arrays that are both named `userId`. That is misleading because each array holds every part of the string, and only the matching part yields a user id. The plugin version also goes through a `genericPlugInVersion` temporary that is used once.

My plan is to rename the field to `_systemInformationForm` everywhere it appears. I will name the split arrays `connectionStringParts` and `cadDestinationParts`, so the two loops read differently and say what they iterate. I will assign the new `Point` straight to `Location` in all three handlers and drop the `location` local. I will also set `LabelGenericPluginVersion` directly from `typeof(OpenSystemInformationFormEvent).Assembly.GetName().Version.ToString()`. The comment about the positioning formula suggests pulling it into one helper so the three copies can't drift. That would be a reasonable follow-up, but I'm keeping this pass to renames and inlining so it is trivially reviewable as behaviour-neutral. The three expressions stay textually identical, and the comment saying they must change together stays true.

Edge cases are mostly about not changing semantics by accident. Inlining the version call evaluates the same expressions in the same order. If `Version` were ever null it would still throw at the same point, just without the intermediate name. Inlining `location` keeps the same arithmetic. The handlers still read `Height` from the window at the moment they fire. In the lambdas the renamed field is still read through `this`, not captured as a local, so the handlers see the same instance as before. The "last match wins" behaviour of the user id loops doesn't depend on the array names. The CAD destination loop still runs after the connection string loop, so its match still overrides.

As for what else has to change, the field is private, so its references should all live in this class. If the class turns out to be partial, the other part needs a quick check for the old name. No public member, event or property name changes, so `SystemInformationForm` and any callers of `CloseSystemInformationForm` are unaffected.

Tests don't need to change. If I add coverage, it should pin down the behaviour the refactor must preserve. The first call creates the window and later calls toggle `Visible`. The computed location matches parent X + 10 and parent Y + parent height − window height − 45. A string like "Data Source=x;User Id=abc" yields "abc", and a CAD destination match overrides the connection string one.